There are two problems in the thermal inspection UI. First, switching the "highlight connected pieces" setting off does not clear the highlights that are already drawn. They stay on screen until something else resets the selection. Second, when the outdoor reading is missing, the dwelling profile computed in Update falls back to plain ambient temperature, while OnGUI falls back to ambient minus fire warmth. The two panels can then disagree. Highlights should go away as soon as the setting is turned off, and both panels should use the same outdoor value.

Right now Update only gates the drawing of new highlights on ModConfig.HighlightConnectedPieces. Highlights already in m_highlightedObjects stay put when the user turns the option off mid-session. So near the top of Update, after the early returns, I'll check whether the setting is off and m_highlightedObjects is non-empty, and call ClearHighlights in that case. Checking the count first keeps the clear from running every frame while nothing is lit. In this file nothing else holds a highlight, so there is no lock exception. The sibling UI file probably needs to keep a locked heat source's highlights, so its guard differs; that's worth confirming.

The outdoor fallback is the other mismatch. Both the DebugInstantConduction branch in Update and OnGUI treat an OutdoorAmbient of exactly 0 as "not set". Update replaces it with AmbientTemperature, and OnGUI with AmbientTemperature minus FireWarmth. The existing comments already point out the divergence. I'll make Update match OnGUI rather than the reverse. Ambient already includes fire warmth, so subtracting it gives the better estimate of outdoor weather for a dwelling profile. Then I'll update both comments to say the two paths agree. The quirk that a real 0 °C reading also takes the fallback stays, and the comment still notes it. The sibling UI file has the same split and should get the same fix.

For tests, I'd pin down that turning the setting off empties the highlight list on the next Update. I'd also check that with OutdoorAmbient at 0 and nonzero FireWarmth, the dwelling profile receives ambient minus fire warmth.